The menu tests drive the team screen, the jersey and cyclist shops, the replace popup and the help buttons by sending handler messages directly to the panels, for example "TeamJerseyClicked" or "ConfirmButtonClicked". Because of that they never prove that the real buttons are wired to those handlers. A broken button binding, or a button renamed in the scene, would still pass. The tests should press the actual on-screen buttons the way a player does. They should also cover the close buttons of the flag picker, the jersey buy popup, the jersey shop and the cyclist replace popup, which are untested today.

Today many steps in MenuTests call Player.Send with a GameObject name and a method name. Examples are "TeamPanel"/"TeamFlagClicked", "JerseyShopPopup"/"SilverFilterButtonClicked", "CyclistReplacePopup"/"ConfirmButtonClicked" and "OutTourView"/"ShowHelp". That invokes the handler directly and skips the button, its collider and whatever binds the button to the method. So a test like the jersey purchase checks the shop logic but not that the buy button works. Everywhere else the tests already use Player.Click on named objects such as "YourTeamToggle", "NoButton" and "Panels5". The Send calls are the gap.

I'll replace most Sends with a Click on the button that a player actually touches. The flag and jersey entries become "TeamCountryButton" and "TeamJerseyButton". The buy popup's button becomes "JerseyBuyPopup/BuyButton". The shop filters become "GoldButton", "OwnedButton" and "JerseyShopPopup/SilverButton". The replace popup's confirm button is not a single object. When buying, the tap goes to "BuyButtonParent". When assigning an owned rider during the rest day, it goes to "AssignButtonParent". That split matters, because one Send used to cover both modes. Clicking the right parent also shows that the popup enables the correct one. The help buttons are "TeamPanel/HelpButton" and "OutTourView/HelpButton". Names like HelpButton repeat across panels, so I qualify them with the parent path. I do the same for "JerseyShopPopup/CloseButton" against "JerseyBuyPopup/CloseButton".

Some filters have a label child that probably also takes taps. I'll click "OwnedButtonLabel" in one test and "JerseyShopPopup/AllButtonLabel" in another, so both the button and its label are covered. A comment will say the label is a button too, so nobody "fixes" it back to the button.

The close buttons need new assertions, not just swaps. Past the onboarding, the flag picker should open from "TeamCountryButton" and close with "FlagPickPopup/CloseButton". During the tutorial, picking a flag already closes the picker on its own. In the filters test, after the page arrows, I'll tap a paid jersey card and check that "JerseyBuyPopup" is shown. Its close button should then hide it and leave the shop, and the shop's own close button should hide the shop. For the cyclist replace popup, after the not-enough-money dialog is dismissed with "NoButton", I'll first check that the popup is still shown. Then I'll close it with "CyclistReplacePopup/CloseButton" and check that it is gone. That avoids passing just because the popup had already closed.

The page arrows still use Send ("LeftArrowClicked" and probably a right one). I'm leaving those for now; the page toggles and frame waits make them timing-sensitive, and they are outside this pass. In other test files the same idea applies. The tour tests click "TeamOverviewPanel/HelpButton". The tournament rewards tab clicks "TournamentOverView/helpButton", which is lowercase, so the exact scene name matters. The rest-day tutorial there is driven fully by taps, and its name should reflect that it buys a silver rider and makes him leader.

What the tests should pin down is that every button resolves to exactly one visible object and reaches its handler. Every existing assertion on money, jersey sprites, team order and tutorial steps must still hold after each click. Each popup must also open and close through its own controls.